When the application runs under a culture that uses a comma as the decimal separator, such as Norwegian, the result XML that the business logic builds for the database writes decimal values like Entry, RepEntry, InstrumentRawData and CatchWeight with a comma ("1,5" instead of "1.5"). The database side then reads these numbers wrongly or not at all, so saving results depends on the server's or user's regional settings. Decimal values in this XML should always use a dot as the separator, whatever the thread culture, so results save the same way on every machine.

The result batches in this file build XML by concatenating strings in a StringBuilder. Every decimal field is turned into text with a bare ToString(). For Entry and RepEntry in the insert batch, and Entry in the second batch and the two smaller builders, this is Nullable<decimal>.ToString(). Elsewhere it is GetValueOrDefault().ToString() or .Value.ToString(). All of these format with the current thread culture. Under a comma-decimal culture, a value of 1.5 comes out as "1,5". Whatever parses this XML on the database side probably expects the invariant form. The result is a parse failure, or worse, a silently wrong number for a laboratory result. That is the cause. It is not a data problem, only a formatting one that depends on where the code runs.

The fix is to pin every decimal in these XML builders to CultureInfo.InvariantCulture. I won't switch the thread culture around the calls. That would be fragile, and it would also affect the date and string handling around it. Where the code already has a plain decimal, through .Value or GetValueOrDefault(...), I can call decimal.ToString(CultureInfo.InvariantCulture) directly. Entry and RepEntry in the insert batch, and Entry in the second batch and the two smaller builders, call ToString() on the nullable itself. Nullable<T> has no overload that takes a format provider. For those I'll use Convert.ToString(value, CultureInfo.InvariantCulture). The boxed decimal then goes through IConvertible with the invariant provider. All of these sites are already guarded by a null check, so the null path of Convert.ToString never matters here. The existing rule stays as it is: a null Entry or RepEntry is left out entirely, and a null CatchWeight is written as an empty element.

Only decimals change. The ID fields such as SampleID, ElementID, ReportedUnitID and StandardID are integers written with ToString(). Integer formatting has no decimal separator, so I'm leaving them alone. The comment saying a null ReportedUnitID, StatusID or StandardID becomes an empty element via Nullable.ToString() stays accurate. The InstrumentRawData expression still falls back to Entry and then to 0.00M. Under its non-null guard that fallback never fires, and I'm not touching that logic, only the formatting call. Decimal's invariant ToString keeps the stored scale, so 1.50M still serialises as "1.50". That should match what current-culture output gave, apart from the separator.

This file needs System.Globalization in scope for CultureInfo, so I still need to check its using directives. The same bare-ToString pattern appears in the sibling DAL builders: the sample XML for CatchWeight, VFBottle, CTAT, EFD and EstTopSize, the scheme element and invoice item CatchWeight, and the additional-unit Entry. Those should get the same treatment so that no path still depends on culture. Comments there that promise current-culture formatting have to be reworded to say invariant. I also want to grep the rest of the project for other decimal ToString() calls that feed XML.

The decimals that get written are left unchanged. Values that were already correct under a dot-decimal culture produce byte-identical XML. Only comma-culture hosts see different output, and that output is the form the database should have been getting all along.

A test should set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as nb-NO. It then builds result XML with Entry = 1.5M, RepEntry = 2.25M, CatchWeight = 0.5M and InstrumentRawData set, and asserts that the elements contain "1.5", "2.25" and "0.5" with dots. It should also pin that a null Entry or RepEntry leaves the element out, that a null CatchWeight gives an empty CatchWeight element, and that trailing zeros such as 1.50M survive.